Several UI tests repeat the same three steps to get to a term's detail page: start the app, tap the term in the home list, wait for the detail page. This duplication makes the tests noisy and means any change to that navigation has to be made in many places. The tests should reach a saved term's detail page through one shared step instead.

Right now two tests in TermTests call Start(), tap the matching Term in "TermsListView" by Id, and await Opened<Pages.PageTermDetail>(). CourseTests and ReminderTests have the same three lines before they go deeper into courses and assessments. I'm putting that sequence into one helper, OpenTerm(term), in the static Ui class next to Start and Opened. It starts the app, taps the term and returns the PageTermDetail. Because the tests already use Start and Opened without a prefix, they can call OpenTerm the same way.

I'm not going further and adding helpers for opening a course or an assessment, because those paths are only used in a couple of places. Each call site still saves the term before calling OpenTerm, and the tap still matches on Id, so the helper has to take the saved Term itself, not a name. Nothing the tests check changes. The existing assertions on the term page, like saving with a blank name or adding a course, should keep passing. That shows the helper reaches the same page state the inline steps reached.